The NFC-e/SAT INI built for an invoice has two faults. The item's CEST never lands in the key ACBr reads, so the product goes out without it. For Simples Nacional emitters, items with CST 051 are sent as CST 900 rather than CSOSN 900, which the document rejects. Both values should reach the right fields.

When the item section is filled, the code writes the CEST under the key "CEST =". ACBr looks for a key named exactly "CEST", so the value is probably just ignored and the product has no CEST. Further down, in the ICMS mapping, a line with cst "051" gets the value "900" in the CST key of the CstIcmsItem section. For an emitter on the Simples regime (CRT 1), the ICMS group must carry CSOSN. So this branch gives a wrong tag. The key fix is to use "CEST". For the 051 branch I write CSOSN = 900 instead of CST, which matches the intent of the Simples mapping. I still need to check that the neighbouring branches for this regime are consistent.

Tests come next. The fixture product needs a CEST value, and one test should assert that Produto001 CEST reads it back. A second test sets tipo_empresa to Simples and the item to cst 051. It should check that CRT is 1, ICMS001 CSOSN is "900", ICMS001 CST is empty, and no exception is thrown.